The metrics cache lookups for web services and operations are full of upcasts to base interfaces before calling methods such as the full-name and parent-service accessors. These casts add nothing, since the methods are already reachable on the types being passed in, and they make already-long argument lists hard to read and review. I want these lookups, and the same pattern in neighbouring model classes, to read plainly, with no change in behaviour: the same keys, the same agent calls and the same cache results.

The cache helper works in two steps for both a web service and an operation. It first tries Get with the deployment id, the service's full name and, for operations, the operation's full name. On a miss it asks the deployment's agent to fetch metrics and then looks up the cache again. Every call to GetFullName goes through a cast to OmObject, and the operation path also casts to OmOperation before calling GetWebService, so one argument ends up nested three parentheses deep. The compiler treats these casts as upcasts, so they probably exist only because the interfaces once did not expose these members directly. KomWebService and KomOperation now reach GetFullName and GetWebService, probably through inheritance from the Om interfaces, so calling them directly resolves to the same methods.

I am dropping only the casts that are truly redundant. The cast of GetWebService's result to KomWebService stays, because GetDeployment is needed on it and the base return type probably lacks it. The cast to KomDeploymentBase before GetAgent stays for the same reason. Removing those would break the build rather than simplify anything. I am not restructuring the double lookup, for example by caching the service reference in a local, because the goal is readability without changing behaviour. The same cleanup goes into the sibling classes: operation registration, sample retrieval through the agent, message construction and query result building all drop their OmObjectImpl or interface casts too.

Since the methods called are identical, the strings used as cache keys and passed to GetWebServiceMetrics and GetOperationMetrics should not change. Casing matters for operation names on IIS containers elsewhere, and none of that logic is touched. A test should pin down that a cache miss followed by the agent fetch returns the entry keyed by deployment id, service full name and operation full name. It should also cover the web-service case, where the operation key is null.